This partial class of clsRALMEVO_BT4KJNY1 still declares its SQL parameters with an older type enum, DB_TYPE (CHAR, INT, DATE). That happens in two places: the query that reads a stay's department history by patient and hospital history number, and the update of the main-department flag on the other history rows. Sibling code declares its parameters through clsDB.Enum_dbType. These two spots should do the same, so every parameter in the batch is typed one consistent way against the database layer.

Today the lookup ordered by CH_NO DESC declares @PATIENT_NO as DB_TYPE.CHAR and @HSP_HISTORY_NO as DB_TYPE.INT. The update filters on CH_NO <> @CH_NO and declares @MAIN_DPM_FLG, @PATIENT_NO, @HSP_HISTORY_NO, @CH_NO, @LASTUPDUSER_CD and @LASTUPD_DT the same old way. The other parts of this class and the base class clsRALMEVO_BT4 are moving off their own enums (TELREMEX.datGrid.Enum_DB_TYPE and DataTypeCode) onto clsDB.Enum_dbType. Leaving DB_TYPE here would make this file the odd one out, and it probably would not line up with whatever setParam expects after that move. I still need to check the setParam signature.

I map each type the way the sibling code does. Character codes become dbNVarChar, integers become dbInt, and the update timestamp becomes dbDateTime. That gives PATIENT_NO and LASTUPDUSER_CD the same type as in the REG_STATUS_CD update elsewhere in this class. I could keep a local alias or a translation from DB_TYPE, but that would keep two vocabularies alive. So I replace the enum values directly. The setSQL, setParam and setVal order stays untouched, and so does the "0"/-1 flag handling that follows.

The risky spot is the change from CHAR to NVarChar on PATIENT_NO. A fixed-width column compared to a variable-length parameter can behave differently with trailing spaces. A test should feed a patient number through the lookup and check that the same history rows come back in CH_NO order. It should also check that the main-flag update still touches only the rows whose CH_NO differs. I also need to search the project for any remaining DB_TYPE uses.